The SOAP/XML sending code is cluttered with redundant conversions: strings get ToString() called on them, and a value is converted before assignment where the target can apparently take it directly. I want this tidied so the code reads plainly, with the returned XML and headers unchanged.

In SendOneInMsg and CallPprostor the final result goes into AppParams.sRetMsg as jdoc.InnerXml.ToString(). InnerXml is already a string, so the extra call does nothing and only adds noise. The same pattern shows up elsewhere in the project, such as e.Message.ToString() and an encoded byte buffer that is never used. This looks like one cleanup pass, so I'll assign InnerXml directly. The returned text stays identical.

The ZaglavljeType header in SendOneInMsg needs more care. DatumVrijeme is currently set from dtv.ToString(). Passing dtv directly is only a no-op if dtv is already a string. If dtv is a DateTime, DatumVrijeme's declared type has to match, and that changes how the timestamp is serialized, no longer using the culture-dependent ToString() format. I still need to check dtv's declaration and the ZaglavljeType definition. A test should check that the header timestamp in the outgoing message has the expected form, and that sRetMsg still equals the response's InnerXml.